The new-procedure menu behaves oddly in a few ways. If a user ticks "use template" and then collapses the advanced section, Create still builds from the template even though the collapsed form validated as a plain new procedure. Reopening the menu wipes any local path the user typed and puts back the default. Choosing a virtual space still takes the QR mode into account, lifting the start position and marking the space as a QR space. Thumbnails that end up unused are never freed. Creation should follow what the user can see and validate, and these issues should be fixed.

Right now `_useTemplate` is an expression-bodied property that reads `_useTemplateCheckbox.isOn` directly. The validation code that sets `_createProcedureButton.interactable` only treats the template path as active when `_isAdvancedExpanded && _useTemplate`. The creation flow probably reads `_useTemplate` alone, though. So a checkbox left on inside a collapsed advanced section sends creation down the template branch without the template inputs ever having been checked. I'll make `_useTemplate` a plain field and set it at the top of `OnCreateButtonClicked` to `_isAdvancedExpanded && _useTemplateCheckbox.isOn`, before `SetActive(false)` hides the menu. That fixes the choice at the moment the user commits, and the async work after it can't see a different value. The validation method then reads the checkbox itself, because the field is only meaningful after Create. I could instead add `_isAdvancedExpanded` to the property. But that still reads live UI state during an async flow, so taking the value once is cleaner.

The init code sets `_setLocalPathInput.text = DefaultLocalPath` every time it runs, which throws away a path the user entered earlier. I'll only fill in the default when the field is empty, so a user value survives reopening the menu and a fresh menu still gets the default.

In the thumbnail download callback, the texture is only used when a condition holds (probably that the option it was fetched for is still current). In the other case it is just dropped, and in Unity that leaks the texture. I'll add an else branch that calls `Destroy(tex)`. I should check that nothing else holds a reference to that texture in the rejected case.

`SpawnProcedure` computes `isQR` from `GetQrModeChoice()` alone, and the space setup sets `IsQrSpace` the same way. For a virtual space, a stale QR dropdown choice therefore adds the 1.5 offset and flags the space as QR. I'll gate both on `IsPhysicalSpaceSelected()`, which `IsARSpace` and the start position already use, so every one of these settings follows the same physical/virtual split. Tests should cover these cases. Create with the checkbox on but advanced collapsed must not use the template. A typed local path must still be there after init runs again. A virtual space with wall-mounted QR selected must spawn with no offset and `IsQrSpace` false. A physical space with a QR mode must behave as before.